The sign-in view's status check keeps ticking after the view has been swapped out, since it only stops when the whole panel unloads. After closing and reopening the panel it never restarts, so the status stops updating. It should run only while the view is shown.

Right now the method that builds the sign-in view creates a timer, watch, that polls Session.Shared.SignedIn and updates the status label. It starts the timer and hooks watch.Stop to UnLoad, but that UnLoad belongs to the enclosing control, probably the panel itself, not to the view being built. The comment claims it stops when the sign-in view is swapped out, but it only stops when the outer control unloads. Each rebuild probably also adds another handler to that control. Nothing restarts the timer when the panel comes back, so the status goes stale.

I'll keep the Scrollable in a local, hook UnLoad to stop watch and Load to start it on that view, and then return it. This ties the timer to the view's own lifetime. The initial watch.Start() stays in place. Load may call Start on a timer that is already running, which should be harmless, but it's worth checking. A test should show that the timer stops once the view is replaced, and that after hiding and reshowing the panel the status reflects sign-in again.